The map selection screen assumes there are exactly five maps in two loops, separate from how many map slots are actually set up. Adding or removing a map means hunting down every hard-coded 5. The loops should follow the real number of map slots so the map count stays consistent.

In SelectMapScript, Start allocates arrChild as a five-element array and fills it by finding "map1" onward under MapScroll. updateShowCurrentMap then hides every entry before activating arrChild[StaticManager.currentMapIndex]. Both loops use a literal 5 as their bound. That is correct today only because it matches the allocation. If someone changes the array size, a leftover 5 would either index past the end or leave later maps active and never hidden. Bounding both loops by arrChild.Length makes the allocation the single place that sets the count.

I could pull the 5 out into a named constant. But the array already carries its own length, and the same cleanup in Knife uses axeHit.Length, so I'll stay consistent with that. The allocation itself keeps its literal for now. The rest of the file probably still needs a look for other loops with the same hard-coded bound. The scene still needs one child per slot, or FindChild returns null. A test should check that exactly one map stays active for each valid currentMapIndex.